Two of the game's end-to-end tests each repeat the same five steps to get from the start menu to level 2: click start, wait for level 1, hold Up until the level-complete colour appears, click Next, and wait for level 2. Keeping two copies is tedious and lets them drift apart. The goal is for both tests to share a single definition of that route.

Two tests in SpelTests open with the same sequence. First they click at (590, 262), then call StartLevel with Map1 and level 1. Next they hold "Up" for up to 15000 ms until Kleur(700, 50) equals Speler.LevelGehaald, click Next at (550, 437), and call StartLevel with Map2 and level 2. After that the tests go their own ways. One loops over the lives, and the other keeps driving to level 3. I will pull those shared steps into a static helper next to StartLevel, since StartLevel is already the pattern for shared steps in this class. The helper will keep the Assert.True on Houd, so a level 1 that is never cleared still fails inside the helper with the same assertion. I will not go further and merge the level 2 to level 3 step, because only one test does it and the timeout differs (20000 against 15000).

Meanwhile Speler.Kleur no longer shells out to "import" for each pixel. It now reads Rij(y)[x]. The helper polls Kleur repeatedly inside Houd, so the polling should get cheaper. I still need to check how Rij refreshes its row, because a cached row could hide the colour change. The existing tests are the check. Both should behave as before, reaching level 2 with the same clicks and timeouts.